The COM interop interfaces, including WgcTableTarifs, mark their type library flags with bare numbers: 4160 on the interface and 1 on the GetEnumerator member. Nobody reading them can tell what these numbers mean without a flags table. The optional Ligne and Col defaults on ClearVal also carry redundant int casts. I'd like these declarations to say what they mean, using the named type-library flags and plain default literals, in every table interface. COM behaviour, member order and dispatch ids must stay exactly as they are, because any shift breaks calls into the native component.

Today WgcTableTarifs declares its type-library type as (short)4160 and its GetEnumerator (DispId -4) as TypeLibFunc (short)1. ClearVal's optional Ligne and Col parameters default through DefaultParameterValue(((int)(0))). The numbers are correct. 4160 is 0x1000 plus 0x40, which are the dispatchable and dual type flags, and 1 is the restricted function flag. But the file's own doc comment warns that a wrong vtable slot fails silently, and opaque numbers in this kind of file invite mistakes.

I'll switch to the enum-typed attribute constructors: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the interface and TypeLibFuncFlags.FRestricted for the enumerator. Both attributes also accept a short, but the enum overloads are self-describing and the Value they expose should be the same. I'm leaving GUIDs, DispIds, the custom marshaler string and the member order alone, since any change there risks moving vtable slots, which is exactly what must not happen. For the defaults, a plain literal 0 already boxes as Int32, so DefaultParameterValue(0) keeps the parameter's default type and value. In the sibling interfaces that use C# optional syntax, "= 0" gives the same constant as "= (int)0".

The same cleanup has to go everywhere this pattern appears. That includes ImbTableHis, ImbTableLoc and CamTableVerif along with their Record interfaces, which use different attribute spellings: short names, the Attribute suffix, or global:: prefixes. Each file keeps its own style, and I'll check the remaining interfaces for stray 4160 or (short)1 values. A test should use reflection on these interfaces. It should assert that TypeLibTypeAttribute.Value equals FDual | FDispatchable, that GetEnumerator's TypeLibFuncAttribute.Value equals FRestricted, and that ClearVal's Ligne and Col are optional with a DefaultValue of boxed Int32 0. It should also pin the method order so that a future slot shift is caught.